The shopping page still imports and refers to the old DalvoDor.TemplateAction and DalvoDor.Model namespaces. The template-action and model code now lives under PRIRONOR, so these references need to point there too. Otherwise the page falls out of step with the rest of the web project.

Right now this shopping page imports DalvoDor.TemplateAction and DalvoDor.Model. In Page_Load it declares the config as DalvoDor.Model.Config, but the value comes from new PRIRONOR.BLL.Config().GetConfig(1). The business layer is already under PRIRONOR, and the same rename is being made across many pages, from admin screens to Alipay and tenpay. Those pages now use PRIRONOR.Model and PRIRONOR.TemplateAction, including fully qualified uses like PRIRONOR.Model.Config and PRIRONOR.TemplateAction.Util. If this page keeps the old names, it will probably stop resolving those types once the namespaces move.

So I swap both using directives to PRIRONOR.TemplateAction and PRIRONOR.Model. I also change the explicit DalvoDor.Model.Config type to PRIRONOR.Model.Config so it matches what GetConfig returns. I keep the full qualification instead of a bare Config, because PRIRONOR.BLL also has a Config class and the bare name would probably be ambiguous. The Util.GetCookie call should then resolve through PRIRONOR.TemplateAction, though Util may also exist in Old_App_Code, and that needs a look. Other files still reference DalvoDor.ChartExtents, which is a separate matter. The real check here is that the page compiles and Page_Load still reads config 1.